Entity validation rules disagree about which data entry mode makes a failed rule throw instead of returning false. Some check Fast, others Strong, Import, Edit or ModelMode. Non-interactive callers cannot count on one mode turning validation failures into exceptions across entities. I want one consistent mode for this.

In this student rule, the StudentId uniqueness check walks every student that GetByProperty returns for the same StudentId. It skips the record whose Id matches. For any other match it throws a ValidationException with StudentEntityValidationRuleStudentIdUnique, but only when Entity.CurrentDataEntryMode is DataEntryMode.Fast. Elsewhere the same throw-instead-of-false behaviour depends on Strong (course recurrence, course student), Import (answer key), Edit (student import map) or ModelMode (email). A caller running without a UI has no single mode that makes every entity throw. The fix is to make all of these rules check DataEntryMode.Headless, rather than adding more modes to each rule's condition.

Here the change is the condition plus the comment that names the mode. Nothing else in this rule changes: the same record is still ignored, and non-Headless modes still take the existing failure path. The other entity files need the same switch. The enum still needs a look, because Headless must exist and any leftover uses of the old members must be dealt with. A test should pin down three cases. In Headless mode a duplicate StudentId on a different record throws. Re-validating the same record does not throw. Outside Headless mode a duplicate does not throw.